Several test classes each carry their own private helper for answering modal dialogs, and several copy the same loop that runs a saved configuration in the export server and polls the output directory for a marker. The copies have already drifted. One disposes its timer, one hooks Application.Idle, and one polls for 10 s instead of 30 s. I want one shared way to do both, so the tests behave the same.

Today the server-run tests each build a CompassExportServer from a .cxport file and start it. They then loop up to 300 or 100 times with a 100 ms sleep, rereading every file in the export directory until the text contains a marker such as "/3/3/1;" or "pump.3", and finally stop the server. The dialog helpers differ too. One stops a WinForms timer, CompassDbTests disposes it, and the OPC tests subscribe to Application.Idle and unsubscribe once the form shows. The behaviour is close but not identical, and every new test copies one of these variants.

I'll move both into public static classes in the shared test helpers file. Dialogs gets WhenShown<T>, using the timer-stop variant, and the test files pull it in through "using static". ServerRun gets ExportedText(cxport, dir, marker), which takes the 300-iteration bound, so the pump test now waits up to about 30 s instead of about 10 s. That is harmless, because it only runs longer when it would otherwise have failed. For the OPC tests I need to confirm the timer-driven approach still fires during their modal loops the way Idle did. The helper keeps returning the last file read even when the marker never appears, so the callers' asserts still report the real content. The existing tests are the check here: they should still pass unchanged against the shared helpers.